The legion list's search has no end-to-end coverage. A player can open the search box on the legion list, type part of a legion's name, and expect the list to narrow to the legions that match. Nothing checks this today. The scripted legion walkthrough should search for an existing legion by a fragment of its name and confirm that the match comes first. It should then return to the full list and carry on with the apply, create, donate and emblem steps. Without this, a broken search would pass the suite unnoticed.

The legion test drives one long script. It opens the society screen and the legion list, then shows the list. It clicks the row named by `Row`, applies, and dismisses the "Request sent." box. After that it creates "Night Ravens", accepts an applicant, donates toward a tech, and works through the honor card, the emblem change and the emblem upgrade. The assertions check that `Row` holds "Silver Owls" with capital "Brenna" and that the page label reads "1/1". The later checks split the output on "> show" and look at fixed positions, from `shows[4]` for the members through `shows[11]` for the emblem level. The search control on the list is never touched, so nothing shows that filtering by name works.

I want the script to use search the way a player would, right after the first list is shown. It clicks `OnClickShowSearchUI` to open the search area and types "Owl" into `m_objSearchUI/m_objInputLabel`. It clicks the same control again to run the search, waits, and shows the screen. "Owl" is only a fragment of "Silver Owls", so the script checks partial matching, not just an exact name. The expected result is the one legion found, in the first slot. `Row` points at `Panel1`, so I build the first-slot path with `Row.Replace("Panel1", "Panel0")` and assert "Silver Owls" there. I could write out a second row constant, but the replace keeps the two paths plainly tied to each other.

After the search I click `OnClickBack` and wait before doing anything else. The apply step clicks `Row`, which is the `Panel1` slot in the unfiltered list. If the filtered list were still up, that slot would probably be empty or hold some other legion, and the apply would fail or hit the wrong one. Going back first keeps the rest of the walkthrough the same as it was. I leave the existing `Row` assertions and the "1/1" page label check alone. Since `Assert.Contains` searches the whole output, those checks can still match the first, unfiltered show.

The new `show` moves every later screen dump one place along. All the indexed assertions have to shift by one, so the members checks move from `shows[4]` to `shows[5]`, and so on up to the emblem level at `shows[12]`. If I miss one, it would either fail or, worse, pass by matching some other dump's text. So I move them all in one step and check that each still sits with the same comment.

Several points are worth pinning down. The search has to match part of a name, not only the whole of it. The match has to land in the first slot of the result. The search must not stop the player from going back to the full list and applying from it. I deliberately do not assert how many rows the filtered list has, beyond the found legion being in `Panel0`. The seeded data may change, and the comment states the intent: one legion is found.

The search itself, meaning what the list screen sends and how the server filters, probably needs a look elsewhere to confirm it handles this flow. That includes opening and then submitting through the same button, and a query typed into the input label. This test only fixes the behavior seen from the player's side.